When restoring Comm records, the new id recorded for each old id is wrong whenever the table's identity does not start at 1 and rise by one per insert. For example, the table may already hold rows, or the identity may have been reseeded or have gaps. The restore should record the id the database actually assigned to each inserted row, so that later mapping from old ids to new ids stays correct.

Right now the restore loop inserts each Comm row with ExecuteNonQuery and then just increments a local newId counter, which it stores in id.NewId. The existing comment admits this only holds if identities start at 1 and step by one. Any existing rows, reseed, identity gaps or non-default increment would make every mapped id wrong. Anything that later uses NewId to relink related records would then point at the wrong Comm rows.

I'll append "Select Scope_Identity()" to the insert text in str1. Then I'll run the command with ExecuteScalar and convert the result with Convert.ToInt32. SCOPE_IDENTITY is preferable to @@IDENTITY because a trigger on Comm inserting elsewhere would skew @@IDENTITY. Querying the max id afterwards would also be worse. The command still runs inside the same transaction tr with the same parameters. A test should restore into a Comm table that already has rows, or into one that has been reseeded, and check that each NewId matches the database row holding that fDescription.